Requests to this XML message channel break in two ways. When a request contains non-ASCII text, the length prefix is wrong because it counts characters while the payload is sent as UTF-8 bytes. When a length-prefixed response arrives split across several reads, a chunk cut at a read boundary is sliced past the end of the received text or lost. Separately, the sequence-number check on numbered messages reads the request instead of the response, so a mismatched reply is never caught. Framing and sequence checks should be correct for any text and any read boundaries.

On send, the prefix is formatted with `request.InnerXml.Length`, a UTF-16 character count, and the whole message is then encoded with `Encoding.UTF8.GetBytes`. Once the XML contains non-ASCII characters, the peer sees a byte count that does not match what follows. I will format the prefix with `Encoding.UTF8.GetByteCount(request.InnerXml)` so it describes what is on the wire, and update the comment. The receive path still slices chunks by character count. Whether the peer's prefixes count bytes or characters there still needs a look. I will not assume the two sides agree.

In `ProcessReceivedBytes`, each call parses only the text it was handed. If a chunk's declared length runs past the end of that text, `responseText.Append(text, start, length)` throws. Any tail that belongs to the next read is simply gone. I will keep a `pendingText` StringBuilder field and prepend its contents to each new piece, then clear it. Inside the loop I stop as soon as a header's declared length reaches past the available text. After the loop, if the response is not finished, I save everything from `position` onward for the next call. This also covers a header that is itself split, since the regex probably fails to match and the loop ends without consuming it. The field has to be declared alongside the other state, and probably cleared wherever a new request starts.

The numbered check calls `request.SelectSingleNode`, which just compares the request's own sequence number with itself, so it always passes. It should read `response`.

Tests should cover a request with multibyte characters and check the prefix equals the UTF-8 byte count. They should feed a response in fragments split mid-header and mid-body, and check the assembled `responseText`. And they should check that a reply carrying the wrong sequence number raises `ProcessingException`.